The team test for the invite-answer push does two jobs. It checks the push that arrives on connect, and it also sends an invite and checks the reply. It also assumes the push is already on screen as soon as start-up finishes. That makes it fragile. It should only check that an invite-result push arriving on connect shows its tip, and it should wait for the tip to appear.

Right now TheInviteAnswerPushShowsTheTip calls Start with a reply script for C2GSInviteTeamAsk plus a connect push. It asserts at once that "Bo accepted your team invitation" is on screen. It then calls Team.DoInviteTeamAsk(9) and waits for the "Cy declined" tip. The immediate Contains check relies on the push having been handled by the time Start returns, which is probably not guaranteed. The second half is about the invite request and its reply, which is not what this test's name says it covers.

I'll boot with only the connect push and pass waitLogin: false, converting the single quotes with Replace, since Boot probably expects real JSON where Start converted them itself. Then I'll poll with Until for the Bo tip. This is the same pattern the friend-follower toast test is moving to. The invite send-and-reply path still needs a look to confirm it is pinned by another test before I drop it here. The test itself only has to pin that the accepted-state push produces its tip.